The main form's fields have meaningless names. `ix` guards the logout-and-backup step in the closing handler, and `c` holds the generated point-of-sale buttons. Anyone reading the closing logic or the button layout has to trace usages to learn what they mean. Rename them to say what they hold, with no change in behaviour.

The closing handler checks `ix == 0` before it logs the user out and may run `backup()`, then increments `ix`. An existing comment explains that this stops the work from running twice if closing is entered again. So the field is really a count of how many times the close path has run, and `close_count` says that. `c` is filled with one `Control` per row of `tbl_point_sell` when the sell-point buttons are built. Another method lays those buttons out under `button39` and adds them to `panelBill`. `point_buttons` describes that. I'm keeping the comparison against zero and the increment, not turning the field into a bool, so the logic stays exactly as it is and this remains a pure rename.

Since this is a partial class, the field declarations and the layout loop live elsewhere and must be renamed in the same pass, or the build fails. The stray `xxx` DataTable in the alarm column check gets the same treatment as `alarm_col`. A compile plus a quick check still make sense: closing twice should log out and back up only once, and the point buttons should still appear in `panelBill`.